In the photo colour dialog, typing a value into the input black/white or output black/white number boxes moves the range bar's handle but does nothing else. Dragging the bar does take effect. Typed levels should behave exactly like dragged ones. Otherwise the preview and the Adjust Level result ignore what the user entered.

Right now each of the four numeric ValueChanged handlers (numericUpDownBlack, numericUpDownWhite, numericUpDownOutputBlack, numericUpDownOutputWhite) only copies its value into RangeMinimum or RangeMaximum of rangeTrackBarInput or rangeTrackBarOutput. The work that a drag triggers lives in rangeTrackBarInput_RangeChanged and rangeTrackBarOutput_RangeChanged. Setting the property in code probably does not raise that event, so a typed value never reaches it. The smallest consistent fix is to have each handler call the matching RangeChanged handler right after setting the property, passing its own sender and e. Then both paths share one code path instead of a second copy of the levels logic. I am leaving numericUpDownGamma alone for now.

One thing still needs a look: if the RangeChanged handlers write back into the numeric boxes, the calls could bounce. This is probably harmless, since setting an equal Value should not fire ValueChanged again. The existing levels test drives the bar directly. I'll change it to set numericUpDownBlack to 100 and assert that Adjust Level still blackens channel values under 100.